The wave rotation script keeps its index-scaling factor 15.915494 in a field called `_pi`. That name is misleading, because the value is not π. It converts radians into positions in the 100-entry sine lookup table. The name should say what the value means so readers stop misreading the speed maths. Behaviour must not change.

Right now `SinusWave.Update` adds `Time.deltaTime * _speed * _pi` to `_timer` each frame. It wraps the result at 100 and floors it to index `SinusLookup._values`. The constant 15.915494 is 100 divided by 2π, so it maps one radian onto the table's index range. Because of that, `_speed` (and `_normalSpeed`, `_shakeSpeed`) reads as radians per second. Calling it `_pi` suggests it is π, and someone could "fix" it to 3.14159 and break the oscillation rate.

I'm going with `_indexPerRadian`, to match what `LocalSinusFloat` gets in the same cleanup. That way both sine users read the same. I'm only renaming the field. I'm not deriving the value from `Mathf.PI`, because a computed float could differ slightly and change motion. The field is private, so nothing outside the class refers to it. A test should check that `_timer` advances identically and that its floored index stays within 0 to 99 for a given delta time and speed.